The Lisp-callable functions in this command class decide what each incoming argument is by comparing its type code with bare numbers such as 5005, 5006, 5009 and 5016 to 5021. Nobody can read that without looking up the AutoCAD tables, and the comments that explain the numbers are already drifting. One of them calls 5021 "void" when it is the T atom. I want these checks written in a readable, self-describing form. Argument handling must not change, and the comments must describe what the code actually tests.

Several Lisp entry points walk a ResultBuffer of TypedValue items and branch on TypeCode compared with integer literals. pxTransObjectToWCS picks up the entity from 5006 and the points from 5009. pxMnuBlockBauteilSetLayers takes the first 5005 as the block name. The PDF dialog result parser is a small state machine keyed on 5016, 5017 and 5018. The solid/line routine fills sldID and then lineID from successive 5006 values. The filter-attribute code skips a position whose code is 5019 or 5021. The logic itself is fine. The problem is that the meaning lives only in comments next to the numbers, and those comments can be wrong.

That is already the case in one place. The filter code's comment says 5021 is void, but in AutoCAD's Lisp type table I believe 5021 is the T atom and void is a different code. So the code really skips nil and T, while the comment says nil and void. A reader who trusts the comment would misunderstand which arguments keep the stored value. This drift happens because the numbers cannot speak for themselves.

Autodesk.AutoCAD.Runtime.LispDataType already names every one of these codes, so I will compare against (int)LispDataType.X. The members I need are ObjectId, Point3d, Text, ListBegin, ListEnd, DottedPair, Nil and T_atom. I could declare private constants in the class instead, but that copies a table the API already owns and brings back the same risk of a mistyped number. I could also switch on the enum by casting TypeCode, but that changes the shape of the switch in the parser for no gain. The explicit int cast keeps each comparison and each case label in the same form as today. Because the switch is on the int _k, case labels built from casted enum values are still constant expressions, so the parser's switch compiles as before.

The whole point is that behavior stays identical, so before I swap each literal I need to confirm its enum value. ObjectId should be 5006, Point3d 5009, Text 5005, ListBegin 5016, ListEnd 5017, DottedPair 5018, Nil 5019 and T_atom 5021. T_atom is the one that matters most. If I picked LispDataType.Void because the comment said void, the filter code would start treating a T argument as a supplied value. The correct choice is T_atom, and I will fix that comment to say nil or T. The other comments should also stop quoting the numbers, since they would only repeat the enum names and could drift again. The rest stays as it is, including the non-short-circuit & in the ObjectId checks and the first-point/later-point rule in pxTransObjectToWCS.

Nothing outside these functions should need to change, because the only thing that changes is the spelling of each comparison. It is still worth searching the rest of the project for other bare 50xx comparisons so the style is consistent. I will do that separately rather than assume there are none.

A test should check that each LispDataType member used equals the literal it replaces, especially T_atom against 5021 and Nil against 5019. Beyond that, a few behavioral checks would help. pxTransObjectToWCS should still take the first point as pt1 and the last as pt2. The block-layer function should still use only the first text argument. The PDF parser should still number records from 1 and close pairs on DottedPair or ListEnd. In the filter code, a nil or T argument should still leave the existing property value untouched.